The per-channel instrument parameters keep every time, volume and limit as a whole number. Operators cannot enter fractional values, such as a fill time of 1.5 s or a decimal leak limit. A value with a decimal point fails to parse, and any fractional part is lost before the parameters are packed for the instrument. These values should keep their decimals from entry through to the registers sent to the instrument.

Right now yiqiParam declares fulltime, balantime, testtime1, exhausttime, evolume and all six upper and lower limits as int. GetArray multiplies the four times by 10, so the instrument clearly accepts tenths of a second. The limits and the volume already go through float and BitConverter.GetBytes and are split into two UInt16 words. The instrument therefore expects floats, and the int fields throw away precision it could use. The form that fills these fields uses Convert.ToInt32 on the text, so "1.5" throws a format exception.

I'm changing those fields to double. delaytime1, delaytime2, relievedelay, punit and lunit stay int because they go out as plain integer registers. In GetArray each time becomes Convert.ToInt32(t * 10). That rounds, which avoids a product such as 22.999999999999996 truncating to 22. The float loop now iterates a double array and converts each element to float, which is the width the registers need.

The settings form's assignments and the direct iArray build both have to parse with Convert.ToDouble. Other code that reads these fields as int probably needs a look too. A test should check that 1.5 s gives register 15, that 0.3 gives 3, and that a limit of 2.5 encodes to the same two words as the form's float path.